The Sinamics protection test-data generator for IEC devices has fallen out of step with the rest of device selection. When no connection type is given, it enumerates Star and Delta. The filters, however, now tell main-circuit connections apart only by screw terminal versus spring-type terminal. As a result, the generated combinations never exercise what the filters actually compare. The generator also still builds its voltages and control-circuit voltage type the old way. I want it to enumerate the two terminal variants, use the same voltage representation as the filters, and use an AC control supply, so the generated expectations match real selection behaviour.

The generator works per template. It picks a voltage, mapping 230 to 400 or 230 depending on the phase count. It looks up supported Sinamics entries through `GetSupportedEntries` and then loops over temperatures and connection types. If the template's `ConnectionType` is `None`, it falls back to a fixed list of Star and Delta. For each combination it fills `givenInputArgs`, including `ConnectionType`, `Voltage`, and `ControlCircuitVoltageType = ElectricalConsumer`. It also gets the line-side current from the first supported entry. The voltage is passed everywhere as `(NetVoltage)new IecNetVoltage(voltage)`.

Elsewhere, the filters now map the feeder connection type onto main-circuit values. `ScrewTerminal` goes to `ConnectionTypeMainCircuit3VA.ScrewConnection`, and `SpringTypeTerminal` goes to `ConnectionTypeMainCircuit3VA.SpringTypeTerminal`. The 3RV Sinamics filter only handles those two values. Star and Delta therefore no longer mean anything to selection. The fallback list has to be exactly `ScrewTerminal` and `SpringTypeTerminal`, matching what the sibling generators use, and the sibling 3VA test now pins `ScrewTerminal`.

The voltage casts become `(BaseNetVoltage)` at all three sites: the supported-entries lookup, `GetLineSideCurrent`, and `givenInputArgs.Voltage`. Other callers already pass an `IecNetVoltage` that way, so this probably follows a change to the signatures. I should still check that `GetSupportedEntries` and `GetLineSideCurrent` take that type. I keep the explicit cast and leave the inner `IecNetVoltage` construction alone, so the voltage value and the 230/400 mapping stay the same.

For the control supply, `ElectricalConsumer` becomes `ControlSupplyVoltageType.AC`, and the control voltage stays 0.0. I need to confirm that AC with 0.0 volts is accepted downstream in the same way. Nothing else in the loop changes: the 40-degree defaults, tripping class `None`, the IEC standard, poles and `Ikmax3Pole`. One case needs care. When the template fixes a connection type, only that value is used, so any older template that still carries Star or Delta will be mapped to one of the terminal variants by the 3VA filters and will skip the connection-type filter in the 3RV filter. Templates like that probably need a look. A test should check two things. First, with no connection type set, both terminal variants appear in the generated data. Second, each variant selects the matching 3VA main-circuit connection, which keeps the generator and the filter mapping in step.